The pair type used across the codebase has meaningless member names: the factory method is called `A` and the two elements are `Cka` and `CkB`. Every call site reads as noise. We want descriptive names so code using pairs, such as the mesh emitter, is readable and maintainable.

Right now the emitter builds its single-mesh list through `PairFactory.A<MeshNode, Vector4?>`. When it spawns from an entry, it checks `entry.Cka` for null, samples a vertex from that mesh, and reads the optional tint from `entry.CkB`. The behaviour is fine. The names simply say nothing about the first and second slots, and the same pattern recurs in timers, prompts, explosions, wagons and the layout value cache. The fix is a pure rename: `Create` for the factory and `First`/`Second` for the members.

I'm deliberately not swapping in tuples or `KeyValuePair`. Doing that would change types in signatures and in serialized or synced data, such as the version/bytes pairs in the layout code. Semantics must stay identical. The null mesh still returns early, and a missing tint still takes the else branch. Every user of the pair type has to move in the same step, or the build breaks. That includes the files I have open and probably others. No new test is needed beyond confirming the whole project compiles and the existing behaviour is unchanged.